After Copy and Paste To in the Materials panel, Edit > Undo does not bring back the target material's former colours and power, and Redo does not reapply the pasted ones. The Simple Material panel's button picture also goes stale after a paste or an undo. Undo and redo should restore the material, and both the Materials and Simple Material panels should show its actual look.

The paste code copies Emissive, Specular, Power and the other colours from copiedMaterial into target.material, calls SetImage(target) and then refreshes the views. SetImage refreshes only the Materials list picture. The Simple Material button keeps showing the old look. The undo step from CreateMaterialModifyRecord captures the characters that use mtrl, not the material's own values. The record's materialsRecord probably lists the materials but holds nothing to put back, so undoing does not change the colours.

I plan to have the record remember each material's Direct3D Material value when AppendMaterialsRecord runs. On apply, it swaps the stored value with the current one, which serves both undo and redo. After each swap it refreshes both panels through SetImage and simpleMaterialControl.UpdateImage. Paste then passes the result of SetImage to UpdateImage as well. I also need to update the doc comment. A test should paste a yellow material onto a box's material, then check the material value and the centre pixels of both pictures after the paste, after the undo and after the redo.